When a MaxLength-limited editable box gets more text than it allows, for example through IME or TSF input, the extra characters are trimmed from after the caret. This deletes existing text instead of the new input. The box should drop the characters just typed and keep the existing content.

Right now, once Text is non-empty, the overflow handler takes EditableTextBoxSite.CaretIndex as the start point. It then removes EditingText.Length - MaxLength characters from there. New input goes in before the caret, so that range sits after the caret and belongs to the old content. Take MaxLength 5 and 7 characters with the caret at 3. The handler removes characters 3 and 4, not the two that were just entered. The comment says the new input is dropped, but the code does the opposite.

My fix is to compute the excess once and move the start back by that amount, so the removal ends at the caret. In the example that removes characters 1 and 2. If the caret sits closer to the start than the excess, I clamp the start at 0 with Math.Max. That keeps Remove in range, although it may then take some characters after the caret. The clamp also means the existing tempCaretIndex < 0 check can no longer fire.

The caret is restored later at Send priority, and that value probably needs to be the new start position rather than the old caret. I still need to check what that later code restores.

A test should cover two cases. First, MaxLength 5 with 7 characters and the caret at 3, which should leave characters 0, 3, 4, 5 and 6. Second, a caret smaller than the excess, to confirm nothing throws.